Floating damage numbers and similar effects create a new material every time they are enabled, and that material is never freed when the object is destroyed. Materials therefore pile up in memory during play. Each effect's material should be released with its owner, with no change to how the effects look.

In TextDamage's OnEnable I build m_matThis from the GUI/Text Shader. I copy its texture from renderer.material.mainTexture and then assign it back to renderer.material. Reading renderer.material makes Unity instantiate a copy of the shared material just to read a texture, so that is a second leaked material. Then m_matThis itself is never destroyed, because Unity does not garbage-collect runtime materials when the GameObject goes away. I'll read the texture through renderer.sharedMaterial, which is the same texture without the extra copy. I'll also destroy m_matThis in OnDestroy.

I'm not destroying it at the spot that calls Destroy(gameObject). OnDestroy covers every teardown path, including scene unloads. The same pattern needs fixing in FireEffect, EnemyManager's m_matDie and numManager's material array, where the array can be null. A check should confirm the count of Material objects stays flat after many damage popups spawn and expire.